The reward animation code in RewardAnimator is harder to read than it should be. Advancing past the last reward step relies on bare numbers instead of the step names, so it is unclear what they mean and they could silently go wrong if the step order changes. There are also casts that seem to do nothing and a local variable whose name suggests a manager when it only holds player stats. I want this tidied so it reads clearly, with the reward sequence and rank display behaving exactly as they do now.

The step advance method casts `_currentRewardStep` to int, adds one, and if the result is above 6 clamps it to 5 before casting back to `RewardSteps`. Those literals probably correspond to `RewardSteps.None` and `RewardSteps.Finished`, but nothing here says so. I'll compare against `(int)RewardSteps.None` and clamp to `(int)RewardSteps.Finished` instead. This only keeps today's behaviour if None really is 6 and Finished really is 5, so I need to check the enum declaration before relying on it. A test should confirm that advancing from the final steps still lands on Finished and never on an out-of-range value. Rewriting the method as an enum-based switch would be a larger change than this needs.

Two casts also look redundant. `_raisedBattlePoint` is cast to float before going into `Mathf.Lerp`, and `attachment.type` is cast to `EmailsS.AttachmentType` in the switch. I'm dropping both, which is only correct if the field is already numeric and `type` is already declared as that enum. I need to confirm both. If `type` turned out to be an int, the switch would no longer compile against the enum cases, so a compile error would catch that mistake.

In the rank manager setup, the local `statsMgr` holds a `StatS` from the player profile, not a manager, so I'm renaming it to `stats`. I'm leaving the logic alone: the start rank is still `Rank` minus `_raisedP1RankPoint`, and the call to `rankManager.Init` stays the same. No other files need to change.